The method that captures a live chart as a saved plot is hard to read because its local names mislead. The plot it builds is called a "copy" even though it is a fresh record made from the chart and not a copy of anything, and the trendline found for each series is called "peak" though it has nothing to do with peaks. This confuses anyone maintaining the capture, especially next to the real deep-copy method that follows. The names should say what the values are, and the saved plot must come out exactly as it does today.

The capture code builds a `SavedPlot` from a chart and its chart area. It fills in title, axis, format and colour settings, forces `AutoX` when log X is asked for but the live axis is linear with a minimum at or below zero, and then walks every series that is not a `TrendlineSeries`. For each of these it looks for the `TrendlineSeries` whose `Tag` is that exact series object and uses it for the saved `Trendline` kind and `MovingAveragePeriod`. If there is none, it falls back to `PlotTrendline.None` and a period of 5. At the end it runs `PlotRenderer.Validate` on a one-item list and returns the plot.

Nothing here is broken. The trouble is the vocabulary. The local that holds the result is named `copyPlot`, but the method builds a new record from a chart and does not copy another `SavedPlot`. The deep-copy method right after it makes that name more likely to be misread. The variable holding the matched trendline series is named `peak`, which suggests a peak marker or maximum, while the code only ever reads `Trendline` and `Period` from it. A reader has to trace the `OfType<TrendlineSeries>()` call to learn what it really is.

I am going to rename `copyPlot` to `plot` and `peak` to `trendline`. I considered more descriptive names such as `savedPlot`, but the method's type and return already make the role plain, so the short name reads better in the many assignment lines. Naming the second one after the type it holds matches the property names read from it, so `trendline.Trendline` and `trendline.Period` read naturally. Both are locals, so no other code refers to them and nothing else in the project needs to change.

While I am on the lookup line I also want to drop the `(object)` cast in `p.Tag == (object)s`. `Tag` is typed as object, so the comparison already picks the object overload of `==` and stays a reference comparison, which the comment above the line says is the intent: a trendline belongs only to the exact series object it was made for. Because the left side is object, an equality operator that takes two `Series` could not be chosen even if one existed, so matching stays by reference. I still need to check whether `Series` declares an `==` overload at all. If it does, the compiler may warn about a possible unintended reference comparison once the cast is gone, and the warning would be worth a look even though behaviour would not change.

For edge cases, behaviour has to be identical. That covers a chart with no titles, where name and title fall back to `source`, a chart with no legends, and series with no trendline, which must still get None and 5. Trendline series themselves must still be skipped, and the `IsTimeSeries` check that decides whether `VariableId` is filled must read the same object as before. All of these depend only on which object each name refers to, and the renames change no references. I need to make sure every use of the old names is replaced so nothing refers to a stale name.

A test should pin the current behaviour rather than anything new. It should capture a chart with two series where only one has an attached trendline with a non-default period, and check that only that series gets the trendline kind and period while the other gets None and 5. It should also check that a trendline tagged with a different series object with the same name is not matched, and that the trendline series itself does not appear among the saved series.